Tests that drive the game with typed commands share state. One test can leave the cross-platform joystick axes pushed, and that carries into the next test's battle. A script that throws during a command also goes unnoticed. Each test should start with the sticks at rest, and any script exception during typed commands should fail the test.

Play.Start resets the engine host, restores the recorded static start values, registers the scenes and loads game_control_0. It does not touch CrossPlatformInputManager. The axes that manager holds probably live outside the statics that StartValues captures. So if a test sets Horizontal, Vertical, Horizontal2 or Vertical2, the next test's armies can begin moving on their own. I will zero those four axes explicitly in Start, before the scenes load, so the first frame already sees neutral input. Fully rebuilding the input manager would be heavier than this needs.

Do currently concatenates whatever Player.Execute prints and returns it. An exception inside a script callback probably just increments EngineHost.ScriptErrors and the test passes anyway. Asserting that ScriptErrors is zero after each batch of commands puts the failure next to the command that caused it. That assumes EngineHost.Reset clears the count. A test should pin down that a script throwing during a typed command fails the test, and that a second test starts with all four axes at 0.